The play tests each keep their own copy of the same setup: writing a save slot into PlayerPrefs, booting the game, parking the player below the safe room, and stepping frames until a condition holds. The copies are drifting apart. The frame-stepping one in the server tests sleeps between frames so real HTTP can answer, while the specials and hazard copies don't and take a time limit. The shared test helper file also lives inside one test class's file. I want one shared copy of these helpers that every test suite uses, with the same behaviour everywhere, so a fix lands once.

Right now the shared `Live` class sits at the top of the server round-trip test file. It holds `Fresh`, `Boot`, `RunUntil` and `WakeGlobal`. Its `RunUntil` takes no time limit. It loops up to 300 frames, sleeping 5 ms before each one. `Boot` registers the scenes, loads the first one, runs 3 s and returns nothing. `SpecialsTests` has its own static `Boot(path, attack, speed, defense)`. That writes nine slot-0 keys (path index, the three stats, cells and max cells at 120, the three tier keys at 1), calls `Live.Boot`, fetches the player, moves it to zero and runs a second. It also has its own `RunUntil(done, seconds)` that steps `seconds * 60` frames with no sleep. `HazardTests` repeats nearly the same `Boot`, but writes only the cells and tier keys. It has its own copy of that `RunUntil` and a private `Active(name)` lookup.

None of this is really per-class logic. It is the same "start on a known slot and wait for something" setup, copied three times. The one real difference is the sleep. The server copy sleeps because it needs the in-process game server to answer. The other copies never needed that, but a test that ends up waiting on data fetched over HTTP would spin through its frames before the answer came. So I'm moving `Live` into its own file and making it the single home for these helpers.

In that file, `RunUntil` gets an optional `seconds` parameter that defaults to 5. That keeps the server tests' budget of 300 frames, and the specials and hazard tests can keep passing 1, 2, 10 or 15 seconds. The sleep drops to 1 ms per frame, enough to let HTTP progress without making long waits such as the reflector's 15 s (900 frames) too slow. `Boot` returns `GameManager.GetPlayer()`, so slot setups can build on it. `BootOnSlot(path, attack, speed, defense)` takes over the specials version unchanged, with every parameter given a default. The hazard tests then call it bare. `Active` moves over too, and so does a `Mission(name)` lookup for other suites that need it. The file uses the `Path` alias for the progression enum, so the `System.IO` calls in the static constructor have to be written out in full. The round-trip file then only needs `System`, `System.Linq`, `UnityEngine`, `Xunit` and its high-score usings.

The other way, keeping per-class helpers and only fixing the sleep in each, would leave three places to keep in step. That is the drift I want to stop.

There is one edge case. Through `BootOnSlot()`, the hazard tests now also write the path index as `Path.NoSpecial`, and write 0 for attack, speed and defense. Before, those keys were simply left unset. Unset stats probably read as 0 already. Whether `NoSpecial`'s enum value matches what an empty slot resolves to still needs a look, since the worm test depends on exact cell counts (120 down to 70). The specials tests also now sleep a millisecond per frame where they didn't before. That shouldn't change game-time outcomes, because frames are counted, not timed.

For checking, the existing tests are the pin. Every special's test, the worm and shield hazard tests, and the server round trips should still pass unchanged apart from the helper calls. None of them should leave anything in `Engine.Errors`. If the hazard numbers move, that points straight at the slot keys that are now written explicitly.